The pools manager breaks when `Pull` is asked to instantiate a prefab that has no registered pool, because no parent is known for it. Releasing pools also leaves the old "Pools" object behind, and the new one is created at the scene root instead of under the manager. Pulling should fall back sensibly, and a release should leave a single, fresh pools container under the manager.

At present `Pull` looks up `_parents[prefab]` directly whenever it has to create an object, either through `forceInstantiate` or through `instantiateIfNone`. Once `ReleasePool` has reset `_parents`, or for any prefab never pooled, that lookup probably throws a missing-key exception. The fix is to resolve the parent once at the top of `Pull`: use the registered parent if there is one, otherwise `_poolParent.transform`. Falling back to the pools root keeps stray instances grouped under the manager's hierarchy, which I prefer to returning null or leaving them unparented. `ReleasePool` also has to destroy the old `_poolParent` before making a new "Pools" object, and it has to attach the new one to the manager's own transform so the hierarchy stays consistent.

The test should check these things. A forced pull for a prefab whose pool was released lands under the manager's first child. After release the manager has exactly one child, and that child is not the old container. A pull with `instantiateIfNone` is parented to the new container.